The dialog-opening methods in the shell's knowledge-item code still refer to KnowledgeItemType.DirectCitation and QuotationType.FutureWork. Those names probably no longer match the current KnowledgeItemType and QuotationType definitions, so the shell stops building. Other shell code is being moved to the current members at the same time. Each of these methods should keep doing what it does today, using the current members: drop the excluded kinds of items from the selection before anything opens, and open nothing if only those items were selected.

Six methods in this file start the same way. Each, apart possibly from the first, returns early if knowledgeItems is null. Each then calls RemoveAll with a predicate that drops any item whose KnowledgeItemType is DirectCitation or whose QuotationType is FutureWork, and returns if the list is empty. The comment above the first one explains why: the count is taken after the filter, so the dropped items never reach either dialog, and a selection made only of such items opens nothing.

The predicate names enum members that the other shell files are also moving away from. Heading becomes Subheading, Attachment becomes File, and Quotation and DirectQuote become Text. In the PDF-linking switch, a case now reads Subheading where it read DirectCitation, and it still carries the comment about direct citations. In the search-criteria setup, the excluded QuotationType values become None and Highlight. In this file I want DirectCitation to map to Subheading and FutureWork to map to Highlight, which matches those sibling updates. I am inferring the mapping from how the rest of the shell is being updated, so I should still check the enum definitions themselves.

The six copies of the predicate are an obvious invitation to pull it into one shared helper. For now I keep each RemoveAll inline and change only the member names. That keeps the behaviour of each method identical apart from which values it matches, and keeps this file in line with how the other files are being handled. The predicate is an OR, so an item that matches either condition is removed, and one that matches both is removed once. The null guard and the empty-list early return stay exactly as they are. The comment above the first filter still talks about "direct citations and future-work quotations". It needs a look so that it describes Subheading items and Highlight quotations, if that is what those members now mean.

A test should pin down four cases. A selection made only of Subheading items opens no dialog. A selection made only of items with QuotationType.Highlight opens no dialog. A mixed selection passes only the remaining items on, and the count is taken after the filter. A null list returns without error in each of the six entry points.